The account groups list in the Designer does not name the type of ordinary and price groups, such as the group an account's discount creates. The Type column should show the standard or price-account label for every group as it is actually stored.

The cell-formatting switch on AccountGroup.Type in the account groups codebook matches EnumAccountGroupType.PRIVATE and COMPANY, values 4 and 5, for language strings 418 and 419. Groups that are really stored as STANDARD (1) or PRICEACCOUNT (2) match neither case, so their Type cell probably stays empty or falls through to whatever comes after ACCESSGROUP. I will point those two cases at STANDARD and PRICEACCOUNT and keep the same strings.

I could instead keep PRIVATE and COMPANY and convert types when saving, but nothing seems to write 4 or 5. Their only role looks like feeding this list, so I will drop them from the enum. Any other code that uses them will then fail to compile, and I still need to check for such uses. A test should create a PRICEACCOUNT group, open the codebook and check that row 0 of the "type" column shows GetString(419).